Printer discovery reports spooler queues that are set to "use printer offline" as online. The offline flag that comes from the installed-printers enumeration does not reflect that user setting. A queue the user has switched to offline should show as offline in the discovery results, so nobody picks or sends to it without knowing.

Today Discovery loops over HtmlPrinter.InstalledPrinters(), which yields (name, offline) pairs, and passes that offline value straight into each spooler entry. That value probably comes from status bits, so it misses the "work offline" attribute a user sets on the queue. I'll add a static IsOffline(name) on HtmlPrinter. It opens the queue's key under SYSTEM\CurrentControlSet\Control\Print\Printers in HKLM and checks bit 0x400 (PRINTER_ATTRIBUTE_WORK_OFFLINE) of the Attributes value. This matches the existing helpers, which wrap their work in try/catch and return false on failure.

Edge cases: the key may be missing or unreadable, Attributes may be absent or not a DWORD, and a name may contain characters that clash with registry paths. In every one of these I report false rather than throw. Discovery then discards the enumerated offline value and calls IsOffline per printer. A test should check that set, clear and missing attributes each map to the right boolean.